Paged lists such as the hotel list and the mail-burst list report the total number of matching records through an output parameter. On PostgreSQL that total only comes back when the requested page has at least one row. An empty page, whether the page is past the end or no records match, leaves the caller's total untouched, so it can still hold a stale value. The total should always be reported, even for an empty page: the full match count for a page past the end, and 0 when nothing matches. Pagers and "no results" displays depend on this.

Today `GetDataSetRows` runs the procedure as `SELECT * FROM sp_name(...)`, fills a DataSet, and has `SetOutputValues` read each Output or InputOutput parameter from the column of that name in the first row of `ds.Tables[0]`. Output values ride along on the data rows. When a page has no rows there is no first row, so nothing is set. The caller's `ref total` keeps whatever it held before.

I want such a procedure to return exactly one row holding its output values. That row also carries a `resultset` column with a refcursor over the real rows. After reading the outputs from that row, I run `FETCH ALL FROM "<name>"` and return that DataSet instead. Procedures without the column behave as before. Repeating the count on every row is the present approach, and it is the very thing that fails on an empty page. A separate count call would cost a second query and could disagree with the page. A function called through SELECT cannot return two result sets, so a cursor is the natural carrier. The catch is that a refcursor lives only as long as its transaction. Under autocommit it is gone before the FETCH. So when no caller transaction exists, I open the connection and begin one myself. `_transaction` can no longer be readonly, and `CreateCommand` picks it up for both commands. I commit on success. In a finally block I dispose it and reset it to null, so an exception rolls back and the object returns to its prior state. A caller's own transaction is reused and left alone. The connection-opening code moves into an `OpenConnection` helper, because I need it before `BeginTransaction` as well as in `CreateCommand`. The class summary has to describe the new shape.

The paging procedures still need a look, to make sure they return this row-plus-cursor shape. Tests should set total to a sentinel and request a page beyond the end, expecting an empty list and the full count. A filter matching nothing should give an empty list and 0. The non-empty pages should stay unchanged.